Choosing an AI difficulty and checking the result at game over work, but the code is hard to read and brittle. The Bronze, Silver, Gold and Ultra difficulty buttons set the opponent's difficulty with bare numbers 0 to 3, so which level each button picks depends silently on the order of the difficulty values. The game-over check also wraps every lookup of the opponent's AI in a redundant cast. I want both places to name the difficulty levels directly, with no change in behaviour: each button picks the same level as now, and beating it marks the same challenge slot.

At game over, `GameOver` reads `GameManager.Inst.Player2.GetComponent<AI>().diff` four times, once for each branch of an else-if chain. Each read is wrapped in `(AI)`. The generic `GetComponent<AI>()` already returns an `AI`, so the cast does nothing except add noise. The chain compares `diff` against `Difficulty.Easy`, `Medium`, `Hard` and `Cheater`, each combined with `P1Hats > P2Hats`. It then writes a '1' into position 0, 1, 2 or 3 of the level's `levelChallenges` string, and it grants a hat only when that character was still '0'.

The settings side is where the mismatch lies. `DifficultyBronze`, `DifficultySilver`, `DifficultyGold` and `DifficultyUltra` assign the literals 0, 1, 2 and 3 to `diff`, while the game-over check compares against named enum members. The two sides agree only if `Difficulty` declares Easy, Medium, Hard and Cheater in that order, starting at zero. That is probably true, since it is the only way the current mapping makes sense, but I will confirm the declaration before I rely on it. If the enum were ever reordered, or gained a value, the buttons would quietly pick the wrong level, and the game-over chain would credit a different challenge slot.

I will assign `Difficulty.Easy`, `Medium`, `Hard` and `Cheater` by name in the four settings methods and drop the casts in `GameOver`. I am not turning the else-if chain into a switch. I am also not pulling the repeated `GetComponent` call into a local variable, even though the repetition invites both. I want this change to stay a pure readability fix with identical control flow. The repeated `P1Hats > P2Hats` condition and the `Substring` splicing stay exactly as they are.

A test should select each of the four buttons and then finish a match with `P1Hats` greater than `P2Hats`. Starting from "0000", Bronze should set position 0 and Ultra position 3, and a hat should be granted only on the first clear. A case where P1 does not have more hats should leave the string and `unlockedChallengeHat` untouched.